The longitudinal section interfaces are named IFogLongitudinalSection and IFogLongitudinalSectionCollection. Sibling types in the same code base already use the all-caps FOG prefix: FOGLongitudinalSection, IFOGLongitudinalSectionContent and FOGCursor. The result is that the same concept is spelled two ways, and code reads inconsistently wherever the section interface meets its implementation or content type. Please bring these interfaces, and the named-lists container interface exposed by the project structure, in line with the FOG casing. Every consumer should keep compiling and behave exactly as before: the section manager form, the profile control, primitives and the project structure.

The section manager form works throughout with IFogLongitudinalSection and IFogLongitudinalSectionCollection. Its OnLoadSection delegate, the Sections property, Initialize, FillSectionList and the m_currentSection field all use them. So does the event firing helper, and so do the "as" casts on the combo box SelectedItem values. The form's logic is unaffected by the naming. It tracks IsAdded, IsDeleted and IsUpdated to enable btnSave. It looks up the background section by ID through the collection indexer. It falls back to the none entry when that lookup gives null. None of that needs to change. The only problem is the spelling of the type names, which clashes with FOGLongitudinalSection, IFOGLongitudinalSectionContent and the other FOG-prefixed types.

The cleanest fix is a plain rename of the interfaces to IFOGLongitudinalSection and IFOGLongitudinalSectionCollection, with every use site updated. I could add aliases, or keep the old names as derived empty interfaces for compatibility. That would keep both spellings alive, though, and this consistency problem is exactly what I want to remove. Because these are interfaces and not concrete classes, the concrete FogLongitudinalSectionCollection can keep its class name for now. Only the interface it implements changes. Renaming the class too would widen the change beyond the interface naming asked for.

In this form I need to touch every declaration, parameter, foreach variable and cast. The casts matter most. A "SelectedItem as IFogLongitudinalSection" that is left behind would not compile once the old name is gone, so there is no risk of it silently yielding null. Still, I will change all of them together so the form keeps its exact semantics. The items added to the combo boxes are section objects from Sections. The "none" entry is a separate object that stays non-castable, so backSection still becomes null for it and BackgroundSectionID is set to null.

Other code follows the same rename. The profile control's LoadSectionToLongitudinalProfile, GetProfileDatasetForLongitudinalSection, the background dataset helper, LoadLongitudinalSections and ShowLongitudinalSectionManager all change. So do the collection class's field, list, Add overloads, indexer, load loop and FindIndex predicate. The LongitudinalSection property on the construct primitive changes, and so does the structure's LongitudinalSections property. While in the structure I will also rename IFogNamedListsContainer to IFOGNamedListsContainer for SelectableLayerCases and IdentifiableLayerCases. It has the same inconsistency, and its interface definition and any other implementers still need to be updated with it. The interface declaration files themselves must be renamed as well. I should search the whole solution for the old identifiers, including XML doc cref attributes. One cref in the profile control still says IFogLongitudinalSection, and it would turn into a doc warning or a broken link.

The garbled region name in the form is unrelated. I will leave it alone rather than guess at its content, since touching it could change file encoding for no benefit.

For testing, this is a compile-level change, so the main check is that the full solution builds with no remaining references to the old names. Beyond that, a behavioural test of the manager form should confirm four things. Selecting a section and a background section still stores the background ID. Choosing the none entry clears it to null. An ID with no matching section reselects the none entry. Adding a section through Sections.Add enables saving. This shows the renamed casts and lookups behave exactly as before.